The interop wrappers for UIResourceLoader's nested display class (its constructor and the CheckLoadTitleAssetsUniTask lambdas) no longer fit how IL2CPP.il2cpp_runtime_invoke takes its exception slot. That parameter is an output that the runtime always writes, but these wrappers pass it by ref. Every call site needs to match so the project builds again. Native exceptions must still reach the caller as managed throws, and return values must still be unboxed only after that check. The same mismatch appears in other view and controller wrappers across the project, and they should all be brought in line together.

Each wrapper here follows the same shape. It declares a local exception pointer set to zero, optionally stackallocs an argument array holding one marshalled pointer (a boxed KeyValuePair or a string converted with ManagedStringToIl2Cpp), and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null native this pointer, the argument array and the exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary on that slot, and only after that unboxes a bool or builds a UniTask from the result. The constructor passes null for the arguments because it takes none.

The problem is how the exception slot is passed. These call sites use ref, but the binding is expected to treat the slot as out-only: the native side always writes it, whether or not anything was thrown. Probably the declaration of il2cpp_runtime_invoke now says out, and a ref argument against an out parameter will not compile. So the fix at each call site is to change the modifier from ref to out and nothing else.

I could add a ref-taking overload on the IL2CPP side, or route every call through a small helper, and leave these wrappers alone. But that would keep a parameter mode that misstates the contract, and it would add API surface that every generated wrapper would then have to choose between. Changing the modifier makes the call sites say what the runtime actually does. The `nint exception = 0;` initialisers become redundant with out, but they are harmless, so I will leave them as they are rather than touch more lines than needed.

Ordering still matters. In the b__1 and b__3 lambdas the result is a boxed bool, and it must not be unboxed until RaiseExceptionIfNecessary has run, because a failed call's result is not valid memory. In b__5 the UniTask is built straight from the returned pointer, so the same check has to come first there too. Switching to out does not move the check. Because out guarantees the callee assigns the slot, the check always reads a value written by the call, not a leftover local.

The same mismatch exists in many other wrappers. InterruptionWindowView, LibraryInfoWindowView (including its generic getter helper that passes a null argument array), ResultMenuView, ResourceTable, GpsMenuMapPointContentView and CameraController all pass ref exception, ref intPtr, ref ex or ref val today. The virtual-dispatch calls in ResourceTable and CameraController go through il2cpp_object_get_virtual_method, but their exception argument needs the same change. Files beyond these probably need it as well, and I still need to search the project for any remaining `ref` arguments to il2cpp_runtime_invoke before the build will succeed.

A build is the first test: every call site must compile against the out parameter. Beyond that, a test should check three things. A native method that throws must still come back as a managed exception from RaiseExceptionIfNecessary. A successful invoke must leave the slot at zero and return the expected unboxed bool from the pair predicates. And the UniTask returned for a menu string must still be usable. Constructing the display class must also still run the native parameterless constructor without raising.